When a script binds a ListBox or ComboBox to a library DataTable and reads DataSource back, it gets a raw .NET object instead of the library's own wrapper. Reading it back should give a usable library object, as DataGrid already does, so scripts can keep working with the table.

Right now the DataSource getter casts the stored source to IConnect and calls Detach. The setter stores a wrapped source unwrapped, so a bound table is held as a plain System.Data object. That object is not an IConnect, so the cast probably fails every time and the Catch returns it as stored. The comment claims the wrapper comes back, but a script actually receives the bare framework object and loses the library's members. The try/catch also hides this mistake.

The cast cannot recover the original wrapper because none is kept. I'll wrap what is stored instead, the way DataGrid does, probably through ParseDataSource. A DataView, DataTable, DataSet or ArrayList comes back in a new wrapper of its kind. Anything else gets Nothing from the helper and falls back to the stored object through If. One edge case: each read builds a new wrapper, so the script does not get back the same instance it assigned. It does get the same underlying data. A test should bind a library DataTable that has one row, then read DataSource and assert that it is a Kixforms.DataTable whose Rows.Count is 1.